Starting the agent's monitors reads every shielded item from the database while shield requests may already be running against the same shared database context. The startup read should not overlap those calls, so the context does not get corrupted or throw when used concurrently.

Right now Start registers Stop on the stopping token. Then it calls DbManager.GetAllItems for directories and files and blocks on it with GetAwaiter().GetResult(), and only then groups the explicitly tracked items into watcher groups. Shield calls hold a lock on the shared context, but this read never takes it. A shield or unshield arriving during startup can therefore touch the same DbContext concurrently, and EF contexts are not thread-safe. The fix is to take the same lock object, DbManager.SyncRoot, around the read.

I keep the read synchronous, so a plain lock statement works. I declare allItems as List<ShieldItemEntity> before the lock so it stays in scope afterwards. That assumes GetAllItems returns that type, which I should confirm. Holding a monitor lock across the blocking GetResult is fine here because no await crosses the lock boundary.

I also need to check that every other path using the context takes SyncRoot too. A test that starts monitoring while shield calls are in flight should see no context exceptions.